Activities that come from an outside source cannot be represented in a timeline's activity report. An activity's timeline key and publish key can only be read off its `Timeline` object. Report code therefore breaks when an activity has no full timeline behind it. Callers need to be able to give these keys directly.

Today `ActivityReportActivity` computes `TimelineKey` and `TimelinePublishKey` as `Timeline.TimelineKey` and `Timeline.PublishKey`. An activity whose `Timeline` is null therefore throws when either key is read. There is also no way to set the keys independently. External-source readers, like the new `IExternalSourceActivityReader`, probably build activities that know their timeline's key but don't carry a full `Timeline`. I don't want to force them to fabricate one.

My plan is to keep the derived behaviour as the default and make both properties init-able over private backing fields. The getter returns the given value if one was set, and otherwise falls back to `Timeline?.TimelineKey` or `Timeline?.PublishKey`. The null-conditional turns a missing timeline into a null key rather than an exception. Existing initialisers keep working unchanged.

Tests should pin down three cases:
- An explicitly given key wins even when `Timeline` is set.
- The fallback still returns the timeline's own keys.
- Both properties yield null when neither a key nor a timeline is present.

Callers that assumed `Timeline` is never null still need a look.